The bill configuration form has its own private helper that opens a connection and runs the parameterized BillConfig query by financial year. The same fill-a-table code also lives in the direct bill form. I'd like both forms to use the project's shared parameterized query helper, so the data access exists in one place and can't drift apart.

Today this form's private GetBillConfigOfYear builds a SqlConnection from CommonUtility.sDecrpt. It adds @FYearId, set to FYearId or an empty string, and fills a DataTable through a SqlDataAdapter. The load routine assigns that table to dt and binds it to dgvBillConfig. BillGenerationDirect has a near-identical private GetTable, which takes an SQL string and SqlParameter params. I'm moving both forms onto ParamQuery.GetDataTable with the same signature. I prefer that to keeping a one-off wrapper per form, because a single helper gets one connection and parameter policy.

The query text and the null-to-empty fallback on FYearId stay exactly as they are. So the empty-table branch (dt.Rows.Count == 0) should behave as before. I still need to check that ParamQuery.GetDataTable uses the same connection string and returns an empty, not null, table when nothing matches. A test should load the form for a year with config rows and for one without, and confirm the grid and the empty branch match the current behaviour.